The test world that the engine tests build is thinner than the real game scene, so some tests pass on shortcuts and miss real behaviour. Base buildings appear instantly, while towers fall in. The observatory's bell has no swing or ring settings. Towers are not on the layer that wrecking monsters search. Shop entries are chosen through a button added straight onto each entry, not by opening the tower menu that holds the entry. The built world should match the scene's setup, so that tests go through the real flows and report real timings and results.

Right now `BaseBuilding` builds a base prefab with a level handler, a resource incrementer and a collider, and nothing else. Towers get a `Faller` that is set up inline in the tower builder: fall at instantiation, gravity multiplier 4, bounce coefficient 0.2, two bounces, unit smoke scale. Bases in the game drop in the same way and probably only start working once they land. Because the test bases never fall, tests never see that behaviour. The same goes for the observatory. Its `ChurchTower` gets only a speed-up timer and cooldown, so the dawn bell has no rotation, speed, fall-off, end condition or ring count, and any test of the bell would be exercising zeros.

I'll give the base prefab a `Faller` and move the tower's five faller settings into one private `Drop` helper, which both builders call. That keeps bases and towers identical, which is what I want, and it avoids two copies of the numbers drifting apart. For the observatory, I'll set a 30-degree swing on z, a speed of 0.5, a fall-off of 0.8 per swing, an end condition of 1 and three rings. I'll add comments that say what those numbers mean, so readers don't have to decode them.

The tower builder never sets a layer. Wrecking monsters look for towers on a specific layer, so a test world with towers on the default layer would leave them with nothing to find. I'll put towers on layer 11 and comment why.

The shop wiring is the larger issue. The tower builder currently reaches into `towerBuilder.entries[number]`, assigns the building, and then fetches or adds a `Button` whose listener calls `PopulateWithTowerShopEntry` directly. Adding a button when one is missing hides a broken scene. It also skips the real path, where the player first taps the main menu's image for the tower menu holding the entry, and that menu turns the entry to the top. I'll cut the tower builder down to assigning the building and leave the button setup to the start scene, which now calls `Shop` on the tower builder. That call probably needs a check that it wires the entries as the game expects.

Tests then need a way to pick an entry the way a player does. `PickEntry` will find the entry's menu by taking its parent's parent's `CircularPopulater` and looking up its index in `towerMenues`. It then presses the matching `mainMenu.subImages` button, runs 0.6 seconds, presses the entry and runs 0.6 seconds again. This assumes every entry sits in a slot under one of those menus. If it doesn't, the index comes back as -1 and the lookup throws, which is the loud failure I'd want. `BuyTower` will call `PickEntry` in place of its direct press.

Other tests have to follow. A base upgrade swaps in a new prefab that now falls, so tests that upgrade a base must wait about 2.5 seconds instead of 0.6. Gold counts at nightfall now include the gold store's 5, which probably appears because the base actually starts once it lands. A test should pin down several things: the picked entry's slot ends up at local position (0, 100, 0); the level requirement panel shows while the description panel stays hidden; the buy button refuses while the level requirement is unmet; and the upgraded store costs 10 wood once it has settled.